The reserve paste test never goes through what a user does. It builds a PlanViewModel by hand, calls ReservesCache.AddReserve directly, runs LongTapPositionActionsCommand, and invokes the selector's ReserveTappedCommand. Because of that, it would still pass if the pin's long press, the plan's long tap, or the selector's row were wired up wrong. The test should instead open the real plan page, copy a placed reserve from its pin's long press, paste it with a long tap on the PDF view, and pick the row in the selector. It should then check that a second reserve is saved at that point.

Right now the paste test works below the UI. It creates a PlanViewModel, calls InitAsync and DisplayElementsAsync itself, and pushes the off-plan reserve into ReservesCache without going through the copy action. It then calls LongTapPositionActionsCommand with a Point(0.5, 0.25) and finishes by calling ReserveTappedCommand on the ReservesCacheSelector. Its comment says the long tap runs through that command because the built PlanPage's XAML binds no long tap. Nothing in the test checks that claim, and none of the bindings a user depends on get exercised. The other reserve tests are moving the same way, through s.OpenPlanAsync, s.OpenListAsync and real view lookups, so this one should match.

My plan is to place the original reserve on the plan, at Point(0.25, 0.5), so it appears as a pin. Then I open the plan through s.OpenPlanAsync, take its ViewModel, and wait until LocalizedReserves is non-empty. For the copy step, I find the single ExtendedButton inside the single DefectsLayer and execute its LongPressConfirmedCommand with LongPressConfirmedCommandParameter, which is how the renderer reports a confirmed long press. Before that I queue ReserveSite.Answer(true, Wording.Skeleton.copy) so the action sheet picks "copy". I wait for ReservesCache.Cache to fill instead of seeding it myself.

For the paste, I queue the paste answer and call NotifyLongTapped(100, 75) on the single LayeredPdfView's DocumentView. If the plan view measures 200 by 300, which the drop test's 100, 150 landing at 0.5, 0.5 suggests, that is the page's point (0.5, 0.25). I still need to check the real view size. Then I wait for the selector popup as before. I tap its first row through IListViewController.NotifyRowTapped(0, null) on the selector's single ExtendedListView, not through the command.

Driving the view model's commands is the simpler option, but it repeats exactly the gap this test should close. Going through the renderer-level entry points is what proves the XAML wiring. The placed original creates one edge case: it now counts in LocalizedReserves, so the wait after the paste has to be Count == 2, not Any(). The `using System.Threading` goes away, and the SDK controls, Plan.Reserves and PdfViewer namespaces get imported.

The test should establish that the copy reaches the cache only through the pin's long press, and that the selector appears only after the plan's long tap. It should also establish that a second reserve, with a different Id from the original, ends up in the accessor's site reserves and in storage. The existing checks on the stored copy stay in place after that.